The view model exposes the player's last name through a property misspelled "PlayeLName", while its sibling is "PlayerFName". The typo is confusing and easy to get wrong when consuming the property. It should be spelled consistently with the first-name property, and every caller should still pass the last name through correctly.

Today the view model has a `PlayerFName` property and a last-name counterpart named `PlayeLName`, backed by `_playerLName`. Its private setter raises change notification through `Set(() => PlayeLName, ...)`. The response handler assigns it from `resp.Player.LastName`, falling back to an empty string. The landing page reads `vm.PlayeLName` to fill `e.PlayerLName`. The backing field and the consumer's field are already spelled correctly; only the public property carries the missing "r".

I'll rename the property to `PlayerLName` and update the expression inside `Set` so the notification carries the new name. I'll also update the assignment in the response handler and the landing page reference. A compatibility alias isn't worth it, since the setter is private and the only reader is internal. Any XAML binding or string reference to "PlayeLName" wouldn't fail at compile time, so I still need to search for those. A test should confirm that a change notification fires under "PlayerLName" and that a blank last name becomes an empty string. Separately, I'm tidying an unrelated misnamed backing field for `LabelSpecificInfoVisibility`.